In the shop panel card setup and a couple of related scripts, the child lookups go through needless hops such as `.gameObject.transform` and `.transform` on values that are already Transforms. One local also has the unclear name `obj1`. This makes the child-index navigation harder to read and review. The wanted outcome is the same behaviour with clearer, direct Transform access and a descriptive name for the unlocked-card transform.

In the unlocked-card branch of ShopPanel, `obj1` is set from `obj.transform.GetChild(0).gameObject.transform`. That goes from a Transform to its GameObject and back to the same Transform. `obj1` then feeds the ChrecterEye animator lookup and the toggling of children 1 and 2 based on `currentSelectedCharacter`. In the locked-card path, `adlabel` is read through `advidoTrans.transform...transform.GetComponent<Text>()`. `advidoTrans` and the result of `GetChild(0)` are already Transforms, so each `.transform` hop returns the object it is called on. Player's PlayerEye lookup and SetPostionForLine's sibling-index calls repeat the same `.transform` on a Transform. Nothing is broken. The noise just hides which child index is meant, and `obj1` says nothing about what it holds.

I'll rename `obj1` to `unlockedCard`, take it straight from `obj.transform.GetChild(0)`, and drop the redundant hops at each spot. I'm keeping the child indices, the order of SetActive calls and the ChrecterEye rebinding exactly as they are. The comment saying that only unlocked cards rebind ChrecterEye still holds, so it stays. Because Transform.transform and GameObject.transform return the same instance, behaviour shouldn't change. A check should confirm that unlocked and locked cards still show the same children, and that ChrecterEye, PlayerEye and ChildIndex resolve to the same objects as before.